The repository menu's risk/control import and export entries pass type values with unclear names (Raro, VersionedRaro), while the rest of the add-in only tells risks from controls. The control entries should really work on controls, and both should use one consistent type naming.

The repository menu handler passes RiskControlData.Type.Raro for ImportRiskControl and ExportRiskControl, and VersionedRaro for the two "Versioned" items. Elsewhere the code mostly asks whether the type equals the control value; only the id mismatch check also compares it with the risk value. The Excel import picks TControlAttribute over TRiskAttribute this way, and the id label, the name label and the file filter use the same test. The repository class picks the TControl tables on it too. So any value other than the control one probably falls through to the risk branch, and the control menu items would then show risk labels and use risk tables. I am settling the enum on Risk and Control and updating every user. That means the menu switch, the comparisons in the Excel helper and the repository code, and the type arguments in the grid loader. I prefer this to adding more special cases for the odd values.

I still need to check the whole project for leftover RISK, CONTROL, Raro or VersionedRaro references. A test should confirm that the export/import control items end up on control labels, the control filter and the TControl tables, and the risk items on the risk ones.